The table view profile editor needs proper text for its tree context actions. These are the actions for adding, removing, copying and pasting columns, options, filters, groups and subgroups. Today the visualization resources have no localized strings for these labels. That blocks the menu and toolbar commands that go with the shape and structure editing work, or leaves them with hard-coded English. We want every one of these action labels to come from the localized resource set, so the editor shows consistent, translatable wording in every culture. A missing translation entry should fail loudly rather than show an empty label.

The resource accessor class in Eldeza.TableView.Visualization.Resources currently exposes only a handful of strings, such as the formatted InvalidSpecialSymbolInProperty. Each accessor calls ResourceManager.GetString with resourceCulture and throws a NullReferenceException naming the key when the lookup returns null. No entries exist for the editing actions the profile tree now needs. Those actions cover adding and removing columns, groups and filters, adding inner groups, copy and paste, and options. They sit alongside the new shape and structure controller interface, which has operations like AddColumn, RemoveColumn, AddGroup, AddInnerGroup, RemoveGroup, RemoveFilter and AddFamilyFilter. The UI that invokes these needs labels from somewhere.

I plan to add thirteen read-only static properties to this class: AddColumn, AddOption, AddFilter, AddGroup, AddSubgroup, CopyColumnData, CopyGroup, PasteColumnData, PasteGroup, RemoveColumn, RemoveOption, RemoveFilter and RemoveGroup. They will follow the same pattern the class already uses. Each is an expression-bodied internal static string that looks up its key and throws a NullReferenceException with "Resource string X is null" on a miss. I am keeping the throw-on-null behaviour on purpose. It matches the existing members and turns a forgotten .resx entry into an immediate, named failure instead of a blank menu item. The implementation assembly's resource class uses a longer property-getter form with nameof. It is getting its own CopyFilter and PasteFilter the same way. I stay consistent within each file rather than restyling this one.

The split across assemblies matters. Copy and paste for filters live in the implementation resources. Copy and paste for columns and groups, plus all the add and remove labels, go here. This class is internal, so the strings are only usable inside this assembly. That is probably right for labels consumed by this assembly's view code, but I should check that no caller in another assembly expects them. Also, the accessor only works if the matching keys exist in the neutral .resx, with translations in any culture-specific files. The .resx entries must be added too, and their names must exactly match the literal strings passed to GetString. A typo would only show up at runtime as the exception.

Edge cases are few. A culture missing a key falls back to the neutral resource through ResourceManager's normal fallback, so the exception fires only when the neutral entry is also missing. The doc comments give the expected English text, for example "Add subgroup" and "Paste column data". The .resx values should match them so the generated documentation is not misleading.

A test should enumerate every public and internal static string property on this class and on the implementation resource class, and read each one under the invariant culture. It should assert that none throws and none is empty. That catches a missing .resx key or a key-name mismatch. It would be worth repeating the check under each supported UI culture to confirm the translations are present.